Building a recognition training sequence fails when the recognition configuration has no test configuration. The code takes the randomisation flag and the algorithm settings from the test configuration even during training, and nothing is there to take them from. A training-only setup is valid, so it should produce a usable training sequence with items.

In the recognition sequence builder, randomizeSequence and algorithmConfiguration always come from testConfiguration, even when isTraining is true. The other values already split on isTraining: the sequence template and the random volume min and max levels. So a configuration with a training part and no test part probably fails there with a null dereference, and CreateTrainingSequence cannot produce anything. I want to keep the current rule that a test configuration, when present, decides randomisation and algorithm settings for training too, because existing behaviour depends on it. So I will not switch these two fields to the isTraining choice. Instead they fall back to trainingConfiguration only when testConfiguration is null. The non-training path with a missing test configuration still reads from testConfiguration and is not addressed by this fix.

In the domain test I clone domain.Template.Recognition and set the TestConfiguration property to a null node. I then initialise the factory with that clone and assert that CreateTrainingSequence() returns non-empty RecognitionItems.